The SEM manager's background calls to XTUI fail silently. When updating slicer cutting parameters, sample slicing status or polishing parameters, or showing user guidance, any exception thrown inside the background task is lost. Examples are missing project settings or null polishing parameters. A null column-presets reply from XTUI also still goes on to be parsed. The per-method failure counter is shared with thread-pool tasks without any protection. Failures in these paths should appear in the log. A null presets reply should simply yield no presets. Concurrent failure tracking must not corrupt state or throw.

Four methods start work on `Task.Run` and never look at the task again: `Update_SlicerCuttingParameters`, `Update_SampleSlicingStatus`, `Update_PolishingUsecaseParameters`, and the XTUI call in `ShowUserGuidance`. The comments already admit that exceptions inside these tasks are neither caught nor logged. In `ShowUserGuidance` the surrounding try/catch only covers scheduling the task, not running it. So a missing settings object, a null `PolishingParameters`, or an XTUI call that throws simply disappears. Nothing reaches the log.

I don't want to make these calls awaited or blocking. The comment in `ShowUserGuidance` says we avoid waiting because XTUI holds its response until a message freeze, so the fire-and-forget shape is deliberate. The least invasive fix is to attach a continuation to each task with `TaskContinuationOptions.OnlyOnFaulted` that calls `LoggingService.Log.Error`. Inside that continuation `t.Exception` is an `AggregateException` and is never null, because the option guarantees the task faulted. Its `InnerException` is the real error thrown by the lambda, so I log that exception's message and the exception itself. Reading `t.Exception` also marks the exception as observed. I could wrap each lambda body in its own try/catch instead, but that repeats the same block four times and clutters code that is otherwise short. The continuation keeps the bodies untouched, and I'll update the comments so they say errors are logged.

In `GetColumnPresets`, the reply is traced with `res ?? ""`. That makes a null reply look empty in the log, but the null still goes on to the `StringReader` and `XmlSerializer`. The method already returns null early when XTUI is not usable, so returning null for a null reply fits what callers already have to handle. I'll put the check right after the trace, so the empty line still appears in the log. Malformed but non-null XML still throws out of `Deserialize` to the caller, and I leave that as it is.

`Methods_failures` is a plain `Dictionary<string, int>`. Its own comment says access is unsynchronized and that it is reached from thread-pool tasks. Concurrent `Add` calls on a `Dictionary` can corrupt it or throw on a duplicate key. Switching to `ConcurrentDictionary` makes individual reads and writes thread-safe. `TryGetValue` works unchanged. `Add` becomes `TryAdd`, so two threads reporting the first failure for the same name no longer throw. Both still return true, which matches the current first-failure behaviour. The else branch, which updates an existing count, still needs a look. Whatever it does with the indexer no longer risks corrupting the dictionary, but a check-then-update is not atomic. The class comment on the field should also be revisited, since it will no longer be accurate about synchronization.

Some edge cases to keep in mind. A continuation that itself throws would be another unobserved fault, so `LoggingService.Log.Error` must not throw. When the `IsAvailable` check at the top of the first three lambdas fails, the task does not fault and nothing is logged, which is right. The continuation runs on a pool thread, so the logger has to tolerate calls from any thread, which it probably already does, given the existing trace calls from inside these tasks.

Tests should cover the following. With a fake XTUI client whose setter throws, each of the four methods should eventually produce one error log entry carrying the original exception, not the aggregate. With null polishing parameters, the polishing update should log instead of vanishing. `GetColumnPresets` with a null reply should return null without throwing. Many parallel first-time failure reports for the same method name should not throw and should leave a single entry.